The free-port probe exists twice in the test project: once as a helper on TestFolders, and once copied inline into the resume test. These copies could drift apart. Keep a single helper and have every test that needs an unused loopback port call it.

Right now TestFolders.FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. ResumeTests repeats the same four lines inline before starting its TransferServer. ModesTests uses TestFolders.FreePort for its --port and --discovery-port arguments, and so do DeckWindowTests, DeckClientTests and TestFolders.Server. I am keeping one copy. I am putting it on ResumeTests as an internal static FreePort, not on TestFolders. ResumeTests is an internal static class that probably runs as part of the deck's own check sequence, since it reports through DeckTests.Check. Putting the helper there means that code does not need TestFolders, which also loads the headless Avalonia setup.

TestFolders then loses FreePort and its System.Net and System.Net.Sockets usings, and its header comment stops mentioning a free port. Every caller, including TestFolders.Server and the serve-test call in ModesTests, switches to ResumeTests.FreePort. The probe behaves the same as before, so the race where a port is released and then reused is unchanged. A clean build that runs the existing suite is enough to cover this.